A data set created without a data source name can't be saved. Writing the report throws, and so does updating its owner, because the data set has no query. Users should be able to add such a data set and round-trip the report through RDL with the data set intact.

In the DataSet constructor that takes a name and data source name, a Query is built only when dataSourceName is non-empty. Otherwise _Query stays null. WriteRdl then calls _Query.WriteRdl, and UpdateOwner calls _Query.UpdateOwner, with no null check, unlike Fields and Filters. So a data set made with an empty source name breaks both paths. One option is to null-check _Query at each call site, but then the command text and command type given to the constructor are lost, and reading the report back would probably lack a query. Query itself already leaves a null or empty data source name unset, so I'll always construct it and drop the stale comments warning about the null.

The test builds a report and adds a data set with an empty data source name, "Orders", and "SELECT 1 AS Id" as text. It writes the report to RDL, reads it back through SDK.CreateReport, and asserts that the first data set is named "Orders". That pins down writing, owner updates and reading together.